If loading SolsaRen fails, the error box shows, but clicking again to retry fails too. The trace log solsaRen_debug.txt is still held open from the first attempt, so the retry cannot recreate it. A failed load should release the log so the next click can try cleanly.

Today the trace listener, oTWTL, is declared inside the try block. It wraps a writer from File.CreateText on solsaRen_debug.txt and is added to Trace.Listeners. If anything later in the try throws, the catch only shows a MessageBox. The listener stays registered and the file handle stays open. The comment above this code says a later click tries again, but on that click File.CreateText probably fails because the file is still held. Even if it succeeded, a second listener would pile up next to the first.

My fix is to declare oTWTL as null before the try and assign it inside. Then in the catch, if it is not null, I remove it from Trace.Listeners and close it before showing the message. It is only non-null once it has been created. A failure inside CreateText itself therefore leaves nothing to clean up, because oTWTL is never assigned. I do not use a finally block, because on success the listener has to stay open for the session. A test should force a failure after the listener is added, then check that the listener count returns to its earlier value and that a second load attempt can recreate the file.